The scan browser converters still take their input as interface types from the SequenceScanLibrary IF namespaces, such as DeviceCommunicationSetting. Those types now live under SequenceGeneralBrowserLibrary. Every version converter, including the 4.12 DeviceCommunicationSetting one, should take the shared general-browser types as input so the scan sequence builds against the common interface definitions.

The V4_12 InitDeviceCommunicationSettingParameter.ToMessage takes a fully qualified DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It maps that type onto the MessageScanBrowser4_12Library type of the same name, using a settingList table, and sets SslProtocolType separately. The file also imports the SequenceScanLibrary IF namespace. Since the input type has moved to SequenceGeneralBrowserLibrary.IF, I need to change both the using directive and the fully qualified parameter type. The full qualification has to stay, because the SDK type and the input type share the name DeviceCommunicationSetting. An alias is an option, the way V4_9 does it with ML, but keeping this file in its current style is the smaller edit.

The same retargeting goes through V4_0, V4_5, V4_6 (which also needs CommonLibrarySetting), V4_8, V4_9, and the request and report converters. Any other references to the old IF namespaces still need a look. The mapping logic doesn't change. A test should check that ToMessage, given a general-browser setting, produces the same fields and SslProtocolType as before.